The shop code that prices arrows and bows wraps its per-item price numbers in stray parentheses, as in `selectedArrow * (1500)` and `selectedBow * (3700)`. The parentheses do nothing, and they make readers pause to ask whether some grouping was meant. This happens in the purchase checks, the coin deductions and the buy-button labels. The expressions should read plainly, and nothing the player sees or pays should change: arrow 3 should still show 4500, and purchases should still check and deduct the same amounts.

The price of an item is computed inline wherever it is needed. For arrows it is `selectedArrow * (1500)`; for bows it is `selectedBow * (3700)`. These expressions appear in the buy path, both in the `playerCoins >` comparison and in the value passed to `PlayerPrefs.SetInt("Coins", ...)`. They also appear in the branches that set `ArrowAndBowBuyButtonText[0]` and `ArrowAndBowBuyButtonText[1]` when an unowned item is shown. A single integer literal in parentheses is just that literal, so every one of these evaluates the same without them. The parentheses are visual noise, and they hint at a grouping that isn't there.

I want to strip those inner parentheses and nothing else. Precedence is the one thing to check. In `playerCoins - selectedArrow * 1500`, multiplication still binds tighter than subtraction, so the deduction is unchanged. In the label code, the outer parentheses around `(selectedArrow * 1500)` do not matter, because without them `"" + selectedArrow * 1500` would still multiply first. Even so, I'll keep the outer pair so the string concatenation clearly acts on the computed number. The existing comment says an unowned arrow shows its price, with arrow 3 showing 4500, and it stays accurate.

I could pull the prices out into named per-unit constants, or into a helper that returns an item's price. The repeated literals suggest that would pay off. But it would touch more than this tidy-up calls for, and it would add a new name. For now the goal is readability with identical behaviour, so I'm leaving the literals in place and making no other edits. The comparisons, popup text and button toggling stay exactly as they are. Nothing outside these expressions should need to change, though it's probably worth searching the rest of the project for the same `* (1500)` or `* (3700)` pattern, to keep the style consistent.

For verification, a test or a quick manual pass in the shop should pin down a few things. The buy label for an unowned arrow should equal `selectedArrow * 1500`, with arrow 3 showing 4500, and the label for an unowned bow should equal `selectedBow * 3700`. After a purchase, the stored `"Coins"` value should drop by exactly that product.